The shared data folder for the device dictionary is built with hard-coded backslashes. That only works on Windows. On Linux the path comes out wrong, so the dictionary cannot be found or written there. The folder path should be correct on every platform, still ending in a directory separator.

Today the shared folder is made by formatting CommonApplicationData and "IntelligentAppliance" with literal backslashes between them and after them. On Windows this gives something like "C:\ProgramData\IntelligentAppliance\". On Linux, CommonApplicationData is a forward-slash path such as "/usr/share". Gluing backslashes onto it gives a name with a backslash inside it, not a subdirectory. CheckDir then makes or checks the wrong thing. The trailing separator must stay, because the dictionary path from settings is appended to the string directly.

I'll use Path.Combine for the join and add Path.DirectorySeparatorChar at the end. I won't rely on Combine to add the trailing separator, since it doesn't. The comment should give both platform examples. A test should build the same folder from CommonApplicationData plus "IntelligentAppliance". It should check that the first use writes IADeviceDictionary.xml there, that it is read back after that, and that an outdated dictionary gets set aside. Whatever else concatenates onto this path still needs a look for backslashes.